Unbinding a repository from DORLERIA replication currently fails, because the unbind work is still a placeholder that throws "not implemented". Unbind should reverse setup so the repository stops getting notifications and no longer appears in the replication status, and binding again afterwards should work cleanly.

Right now UnBindWork throws NotImplementedException with the R5175-20 TODO. The catch turns that into an error, so every unbind fails. The job is to undo what SetupWork installs: the notification listener and the replication record. Unless DORLERIAConfiguration.DisableNotificationsGlobally is set, I get the INotificationService from Repository and unregister OnRepositoryNotification for CollectionKey. I don't delete the record. I call DORLERIAReplicationDA.SetupReplication with isdisabled set to true, so the row stays but drops out of the status list. This reuses the existing upsert and avoids writing a new delete procedure.

SetupReplication computes the manifest key with collectionmanifest.ToSHA256(). If the manifest is null on this path that would throw, so I'm changing it to a null-conditional call. Whether the procedure accepts a null ManifestKey still needs a look. The service-getting call is awaited, so UnBindWork becomes async void. That means any exceptions have to stay inside its own try/catch. The file-system caller also has to drop the replicator from _replications after UnBindAsync, so a later bind builds a fresh one. A test should check that after unbind no notifications arrive, the status no longer lists the repository, and a rebind succeeds.